The geotextiles form still reaches shared project state through bare names: the loaded project, the calculated flag and the stage count. Those globals now live in specific modules, so the form needs to point at their new homes. Nothing the user sees should change: same unit label, same recalculation warning, same reset of the section's calculated state, same saving of geotextile rows.

Right now the form opens a With block on Project3D when it loads, reads Project3D.GeneralInfo.UnitSystem to pick "kN/m" or "lb/ft", and, when OK is pressed, checks IsCalculated and StageCount before warning that the section has been calculated. Once the user accepts, it clears IsCalculated on the current design section and its current stage. The save routine also rewrites .GeoTextiles inside a With block on Project3D. All of these are bare references to globals that are moving. In the other forms and modules being updated alongside this one, Project3D and DesignSections go through CountryLookup, while IsCalculated, StageCount and helpers like DetermineUnitConvertor and ValidatePositiveNumber go through UnitConversions.

I could add a local alias or an Imports line to keep the short names, but explicit qualification matches the sibling forms, such as FRM_HelicalAnalysisSettings and FRM_DrawPlanNew, and it makes ownership obvious. It also avoids ambiguity if several modules end up exposing similar names. So I prefix each reference directly. The With blocks just get the qualified target, and their bodies stay as they are.

The logic itself stays untouched, including the UnitSystem = 1 check and the reset of the stage flag. It is still worth looking at NsectionCur, AppTitle and GetValues, which may also have moved. A test should load a project with and without geotextiles, confirm the unit label for each unit system, and check that accepting the warning on a calculated section clears both calculated flags.